Saving a document through the file-attachment screen in FTP storage mode does not yet deliver a usable result. When a user attaches a file to a record (for example a curriculum) and chooses FTP storage, the file should be uploaded to the FTP server configured for the file list, using that list's user and password. It should land in a folder named after the new file record's id. The record should store the folder's ftp:// address and the server it went to. Without this, FTP-stored documents cannot be found or retrieved later.

Today the documents tests cover storing attachments locally and listing them in the grouped view, but nothing exercises the FTP storage mode of ArchivosModiForm. The mode is picked with uxcmbModoGuardado set to 4. I need to confirm what the save path does for that mode now. Probably it either does not upload at all, or it uploads without a per-record folder and without recording where the file went. Either way, a document saved that way cannot be fetched again.

The behaviour I want has a few parts. The server address, user and password come from the ArchivosForm list that opens the editor, not from a global setting. That lets a test point the list at a server on this machine. The address is stored without a scheme, as host and port, so the save code has to build the "ftp://" URL itself. The folder must be named after the IdArchivo, which only exists once the row is inserted. So the insert has to happen before the upload, or the id has to be obtained first, and the folder has to be created on the server before the file is put into it. The transfer should be binary, so the accented text in the file survives byte for byte. After saving, the row's DireccionFtp should be "ftp://" plus the server, a slash, the id and a trailing slash, and ServidorFtp should be the bare server string.

For the test I prefer a real FTP server to a mock, because the folder creation, the login and the upload are exactly what can go wrong. I start pyftpdlib through /usr/bin/python3, bound to 127.0.0.1 with a writable root under the test's temporary folder. To get a free port, I open a TcpListener on port 0, read the port and stop it. There is a small window in which something else could grab the port, which I accept. The server needs time to come up, so I retry a TCP connect up to 100 times with a 100 ms sleep between tries. The process is killed and awaited in a Finally block, so a failing assertion never leaves it running.

The test inserts a curriculum, opens its file list from the toolbar and sets the FTP settings on the list. It adds a new file with uxcmbModoTrabajo set to 1 and FTP storage, picks the file and saves. It then checks that exactly one row exists, that the file's content in the root under the id folder matches, and that the two stored columns equal the expected strings.